RBP ingestion currently runs searches whenever Outlook is online or fully cached-connected, even if the user never signed in or has since signed out. The add-in treats the user as always logged in. Ingestion should run only while the user is actually signed in to the session, and it should follow sign-in and sign-out as they happen.

The runner factory builds the SearchExecutor with LoggedIn fixed to true. SearchesExist requires dates to remain, a connection mode of olOnline or olCachedConnectedFull, and LoggedIn to be true. Because LoggedIn is set to true once when the executor is built, the sign-in check never fails, and the real session state plays no part. Setting the flag from the session once at construction would not help. The runner outlives any single sign-in, so the value would go stale as soon as the user signs in or out. I will turn LoggedIn into a Func<bool> and have SearchesExist call it each time it is evaluated. In the factory, I resolve IEsiSession from the service locator alongside the other dependencies and pass a closure over session.SessionStatus().IsSignedIn.

This means IEsiSession must be registered before the runner is created, as the existing comment already warns. SearchExecutor's property type changes, so every other place that assigns LoggedIn probably needs a look. Tests should pin down that no searches run while the session is signed out, and that ingestion picks up after a later sign-in without rebuilding the runner.